The flag that lets the share window re-run its fit check when neither the size limit nor the file size has changed is described as a "coming forward" re-check. That is misleading, because the caller that passes it is probably reacting to a setting change, not to the window being brought forward. The name and the comments should say what actually triggers the re-check, without changing behaviour.

Today `RefreshFit(bool comingForward)` reads the current settings and `Entry.Size`. If a fit was already asked for with the same `LimitBytes` and the same size, it starts `BeginFit(..., make: false)` only when the flag is set, `_fitPending` is null and `_fit.Kind` is `Over` or `Done`; otherwise it returns, so repeated state ticks do not restart work. The caller near the top of the class passes `comingForward: true` before its file probe, and that path looks like the one run when a setting changes. So the name describes the wrong trigger. I'll rename the parameter to `settingChanged` and reword the doc comment and the inline comment to match. Inverting the flag at the call site or adding a second flag would change what gets re-checked, and the logic itself is already right.

Because `RefreshFit` is internal, other callers in the project probably pass the argument by name. Any `comingForward:` named argument will stop compiling and needs the new name. Positional callers still need a check that they mean "a setting changed". Tests should confirm behaviour is unchanged. With the same limit and size, a true flag re-checks an `Over` or `Done` state, and a false flag does nothing. A pending job suppresses the re-check. A changed limit or size always starts the check over.